Device info that goes through XML loses its job data, because JobType and JobName are written under the same "Name" element and cannot be told apart when read back. Separately, when alarm data contains entries with no value, a characteristic's alarm status is either never updated or the code fails on the missing entry. Both should work reliably.

JobType carries [XmlElement("Name", Order = 8)], the same element name JobName uses, and its doc comment even admits the serializer cannot tell the two apart. Round-tripping through XML therefore mixes up or drops one of the fields. The fix is to give JobType its own element name, "JobType". The protobuf tag 8 stays as it is, so binary data is unaffected. Any XML already written with JobType under "Name" probably won't map back onto JobType, and that is worth checking. The doc comment needs rewriting to match.

In the alarm-merging loop, when nhAlarmData is null the code just does `continue`, so `cur` never takes on any status from alarmData. I'll call cur.SetAlarmStatus(alarmData) before continuing, so that path still updates it. The later loop over CharacteristicValues dereferences `value.AlarmType` straight after TryGetValue. The dictionary can hold null values, so I add a `value != null` guard. Tests should check an XML round trip where JobName and JobType differ, and alarm data that has null entries both for the nhAlarmData branch and for a characteristic UUID.